The character class exposes its head-framing query only under the name getHeadAlignment2. The trailing "2" suggests an older or alternative version exists and leaves readers unsure which one the camera should use. Every camera framing mode (character targets, close-ups, two-shots and the scatch shots) calls it. I want the method to be reachable simply as getHeadAlignment, with the camera calling it by that name. Camera framing behaviour must not change at all. This is a naming cleanup, so the code reads clearly and nobody goes looking for a "1" that doesn't matter.

Today TCharacter has a public method getHeadAlignment2 that takes six Vector3 values and one float by reference. It begins by reading transform.position into a local. TCamera calls it wherever a target is of type E_CAMERA_TARGET.ECT_CHARACTER. It casts the target to TCharacter and fills lBase, rBase, zTgt, nBase, tlf and brt plus a rotation value. The rotation value is h1rotX, h2rotX, h3rotX, h4rotX, rotX, scsy or vrotX, depending on the call site. Those vectors then drive the framing. In the scatch path, for example, the target position is the midpoint of lBase and brt on each axis.

The problem is the name, not the behaviour. The "2" suffix implies a sibling method, and anyone reading TCamera has to wonder whether the numbered one is deliberate. Since this is the method the camera actually depends on, I want it to carry the plain name getHeadAlignment.

The fix is a straight rename of the declaration in TCharacter. The signature stays exactly as it is: same parameter order, same ref modifiers, same types. The body stays too. I considered keeping getHeadAlignment2 and adding a thin getHeadAlignment wrapper that forwards to it, or the reverse. That would leave two public names for one operation, which is the confusion I'm trying to remove. A rename plus updating every caller is cleaner. Each call site passes its own ref locals unchanged, so only the method name moves.

The call sites I need to update in TCamera are these:
- the single-target character case near the top, where trgtdist is set to 1.65f
- the two target1 and target2 cases that fill the suffixed-1 and suffixed-2 locals
- the later single-target case using rotX
- the close-up path
- both halves of the two-shot path
- the two scatch paths, one feeding scsy and one feeding vrotX

After the rename, a build will flag any reference to getHeadAlignment2 I missed. Because the method is public, other scripts in the project may call it as well. Those still need a look, and the compiler will point at them.

The main edge case is a clash. If TCharacter, or a base or partial part of it, already declares a getHeadAlignment with the same parameter list, the rename won't compile. If one exists with a different parameter list, it becomes an overload, and call sites could resolve to the wrong one. I'll search the class before renaming to confirm the name is free. Anything that looks the method up by string, such as SendMessage or reflection, or that wires it up in the editor, would not be caught by the compiler. I'll grep for the old name as a string too.

As for testing, the behaviour should be byte-for-byte identical, so a test should pin the outputs, not the name. For a TCharacter at a known transform, calling getHeadAlignment should fill all six vectors and the float with the same values the old method produced. The camera paths should frame the same way: close-up, two-shot and scatch each resolve to identical target positions, for example the lBase/brt midpoint. A compile-level check that no references to getHeadAlignment2 remain covers the rest.